A test fixture that builds and saves a sample data file leaves a Transcript row with TxnDT of 0, apparently the new file's first line. A real user always gives that line a date. The fixture should save data the way a user would have it, so tests run against realistic input instead of an undated row.

The helper builds a file, adds Transcript rows for each mod (such as TxnNo 900 and 901 with TranCD 5010 and real dates), then calls vdbDataLayer.SaveDataChanges and asserts it returns 0. Some Transcript row, probably the first line the new file creates by itself, still has TxnDT = 0 when it is saved. A user would have dated that line. Leaving it at zero means later tests may be checking date handling against a state that real data never has.

I would not hunt down whatever creates that line and change its default, because that would alter production behavior. Instead, just before the save, I select every Transcript row with TxnDT = 0 and set it to 20210415, which falls before the 20210601 and 20210701 entries, so the dates stay in order. Using a filter also covers the case where there is more than one such row, or none. The save should still return 0. Tests that depend on dates should now see no zero-dated rows.